Some source files still carry using directives for namespaces they no longer reference, such as the shared extensions namespace and the field converters namespace. This clutters the code and produces unused-using warnings. These leftover imports should be cleaned out without changing behaviour, as part of tidying the project while the new test coverage goes in.

This file imports QuadeTra.LiveStats.ALTAVAN.Compatibility.Shared.Extensions next to the other Shared namespaces. As far as I can tell, nothing in it calls an extension method from that namespace any more, so the directive is dead. Two Volleyball publishing data-contract files likewise import the Fields.Converters namespace without probably using any converter. I'm dropping these directives instead of suppressing the warnings or adding a global using, because each file should state only what it actually depends on, and the new tests get no cleaner from keeping them.

The risk is an extension method that is still in use and only resolves through that namespace. Removing the directive would then break the build. I'll confirm by building rather than relying on a visual scan. Behaviour shouldn't change. The new FeedClient, FileNameDecorator and output tests cover the surrounding behaviour, so no dedicated test is needed for this cleanup.